QR ordering does not build. The class is split across several files, and each part refers to the injected licence store, HTTP client factory, scope factory and logger by a different name. Some of those names are declared nowhere, and some clash with method parameters. All parts should use one shared set of services so the project compiles and QR menu pictures upload again.

The picture upload loop reads `licenses`, `httpClients`, `scopes` and `logger`, as if they were primary-constructor parameters. The call helper in another part uses `evr`, `evs` and `evu`. The staff-side part declares its own primary constructor, `(IHttpClientFactory http, DatabaseSettings db, ILogger<QrOrdering> log)`. Only one part of a partial class may carry a primary constructor, so these names cannot all hold. That constructor's `http` and `db` are also shadowed by `AcceptAsync`'s `HttpContext http` and `AppDb db` parameters, which is confusing at best. I could move every part onto one primary constructor, but the parameter names would keep colliding with the handler parameters. Instead I drop the primary constructor and use explicit underscore-prefixed fields: `_licences`, `_httpClients`, `_scopes`, `_logger`. They are injected once, and every part, this one included, refers to them.

In this part the behaviour should stay the same. An empty secret still stops the run before any upload. Each picture is still read through its own scope from `_scopes`. A status that is neither 429 nor 5xx, or any refusal once `attempt` reaches 4, is still logged as refused. A failure still clears `_sentKey`. `_scopes` probably has to be the root scope factory, because this work runs outside a request. I still need to check that the constructor declaring these fields exists and that DI registration matches it. A build, plus a test that an empty secret uploads nothing, would pin this down.